Picking the Settings or the QR-code scanner entry in the app's menu does nothing useful today: it opens the blank page. Users need a settings screen, where push-topic switches take effect immediately and persist, and a scanner that opens partner links from QR codes.

Today the menu's open method in the base view model switches over MenuItemType, and any entry without a case, which includes the new Settings and Scanner values, falls through to BlankViewModel. The settings view model is being rebuilt so that each topic property can persist its value, update the notification topic and raise its own change notification. It does this through CallerMemberName, which passes a plain string, but RaisePropertyChanged currently only accepts an expression. I'll add a string overload and make the expression version forward to it.

Settings gets a case that opens SettingsViewModel like the other entries. The scanner page has no view model, so it cannot go through the view-model-typed open. I'll push the page directly through a new NavigationService.PushAsync. If no Detail exists yet, that call sets the page as Detail. Tests should cover two things. First, choosing "Einstellungen" reaches SettingsPage, and its switches subscribe and persist across a relaunch. Second, choosing "QR-Code scannen" shows the ZXing scanner page.